The building performance panel needs the active user-interface language, but the GUI module has no registration for `ILanguagesProvider`. The tests hide this: every building performance test fills in the language provider, and several other outside services, with fakes, and does so only when nothing else has registered them. So the tests pass while the real container may fail to build the dashboard, the section tool or the renderer panel. The application should supply the active language itself, as the UI culture the session started with, and the tests should run against the real wiring so a missing registration shows up.

Today each test in `BuildingPerformanceTests` passes `RegisterOutside` to `StartAsync`. That helper registers fake `IGeocodingService`, `ILanguagesProvider`, `IThumbnailCreator` and `IRendererActiveDocumentObserver` instances, each guarded by `IfNotRegistered`. The test that sets up its own report generator, thumbnail creator and document observer also calls `RegisterOutside` last, so there the guard only adds the geocoding service and the language provider. Because every fake is conditional, the tests never show which of these services the production modules really provide. The one I know is missing is the language provider. `GuiModule` registers the building performance types but nothing for `ILanguagesProvider`, so resolving anything that depends on it probably fails outside the tests.

The fix belongs in production code, not in a better fake. I am adding a small `LanguagesProvider` in `Eltador.EltadorSettings.Localization` whose `ActiveLanguage` returns `CultureInfo.CurrentUICulture`. I am registering it in `GuiModule` as a single instance next to the other building performance registrations. I considered reading the language setting each time it is asked for. But the UI is localised from the culture the process started with, so a changed setting only takes effect at the next start. Reporting the setting before then would make the panel disagree with the rest of the interface. The class comment says this so nobody "fixes" it later.

With that in place I am deleting `RegisterOutside` and its calls. The three simple tests then call `StartAsync()` with no extra registrations. The custom-setup test keeps its explicit thumbnail and document-observer fakes, because it needs a specific screenshot and document. This only works if the test host already gets geocoding, thumbnail creation and the active document observer from real registrations or from `StartAsync` itself. Those were also covered by the removed fallback. I still need to check where each one comes from before I drop it, and add a registration wherever one is really missing.

One edge case is the language provider's test value. The fake returned `InvariantCulture`, while the real provider returns whatever UI culture the test runner uses. Any assertion in these tests on formatted text, such as numbers in the analysis or report fields, could now depend on the machine's culture. I need to look for such assertions and pin the culture in the test if any exist. Registering the provider as a single instance is harmless because it holds no state and always reads the current culture.

The tests should now prove that the dashboard, the N-key renderer panel and the section tool resolve from the real container with no help from the test. A later dependency that nobody registers then fails here and not in the running application.